On the event form, saving with OK and deleting an event are supposed to happen at once, without asking for authorization, only when the usage filter is "algorithm". Today the check compares against a bare zero cast instead of that value, so whether the shortcut applies depends on whatever filter happens to be zero. It should follow the algorithm filter.

In btnOK_Click the shortcut to DoOkClick, and in the delete handler the shortcut to DoDelete after the yes/no confirmation, run whenever GetUsageFilter() equals (UsageFilter)0. The inline comment itself says "algorithm: not a UsageFilter of 027", so the zero is a placeholder and not the intended member. Whatever filter is zero skips authorization, and real algorithm usage probably falls through to the authorized path. I am replacing the cast with UsageFilter.algorithm in both places. I am not comparing integers, because the named member stays correct if the enum is renumbered. The same placeholder pattern shows up in other UserGUI forms (Res030, ProfCliaAsNF, ProfClia, University, ufDemo), and those get their named members too.

A test should pin down two cases. With the algorithm filter, OK and delete take the direct path. With any other filter, they still go through the authorization flow. Delete must still return early when nothing is selected and still require the Yes answer first.